Starting a copy of scripts breaks when there is nothing to sync. The step list comes back empty, and the copy flow still continues as if a first step exists, so it can fail. When there are no steps, the operation should quietly do nothing.

Right now, after CreateScriptSynStpes returns, the code sets OperationMode to CopyAll, resets DoNotAskAgain and assigns CurrentSynSteps. It then picks an active step from steps[0] before CopyAllScripts runs. The comment says so: it assumes at least one step comes back. If the list is empty, indexing the first element fails. Also, the script manager would already have been put into CopyAll mode with DoNotAskAgain cleared, leaving it in a half-started state.

I'll check Count immediately after building the steps and return before touching any ScriptManager state. That way an empty result leaves mode, the prompt flag and the current steps exactly as they were. Guarding only the steps[0] access would still leave that state changed. The comment claiming the non-empty assumption goes, since it no longer holds.

The all-scripts path that calls CreateAllScriptSynStpes has the same shape, so it gets the same early return. A test should pass an empty script set, or one that yields no steps. It should check that nothing throws, that CopyAllScripts is never entered, and that OperationMode and DoNotAskAgain are unchanged.